The express-delivery driver eligibility code has four faults. When a basket holds line items with repeated SKUs, pickup locations stop being collected partway through, so later items get the wrong distance and time. On a server whose culture uses a comma as the decimal separator, coordinates and totals reach the stored procedure in a form it cannot read. A failed driver-record update returns false and logs nothing. The client IP lookup ignores a request already held and fails when none is available. Each line item should get its own pickup, numbers should always use a dot, and failures should be logged.

Today `GetItemPickUpLocationList` adds a pickup entry only while the list contains no two entries with the same `ItemSKU`. Once a duplicate SKU pair is in the list, every later line item is skipped. The list can therefore be shorter than the line items. `GetValueFrom2DArrayDistance` copes by clamping `DestinationId` to the last pickup index, so those later items quietly reuse the last pickup's column and row in the routing matrices. Their distances and times come out wrong. No error is raised; the numbers are simply off.

The fix is to add one pickup entry for every line item, in line item order. A line item's index is then also its pickup's index. I am leaving the clamp in `GetValueFrom2DArrayDistance` alone rather than removing it. With a list the same length as the line items, it leaves every index unchanged, so it is harmless, and it still guards against a short list. I could have changed the dedup rule to collapse identical pickup coordinates instead, but that would break the one-to-one index relation the matrix lookup depends on. I will update the doc comments on both methods so they state the new relation and no longer describe the skipping. Routing requests probably grow when a basket has many repeated SKUs, because each entry becomes a matrix row. That is the price of getting the right answer.

In `UpdateDriverRecord`, the latitudes, longitudes, total distance and total time are concatenated as doubles. That uses the current culture, so under a comma-decimal culture the XML attribute reads something like 12,5. I will format each of those eight values with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The integer fields have no decimal separator to worry about. The boolean fields already produce True or False regardless of culture, so they need no change. The comment inside the loop will say that numeric values are written in the invariant culture.

The catch block in `UpdateDriverRecord` is currently empty. Its doc comment even says exceptions are swallowed. I will call `LogException("Express Delivery", ex)` there and reword the comment. The method still returns false when `_retval` is below 1, so callers see no change in behaviour, only a log entry.

In the IP address helper, `request` is unconditionally reassigned from `HttpContext.Current.Items["MS_HttpRequestMessage"]`. Any request the method already holds, probably one passed in by the caller, is thrown away. If the item is missing, `request.Properties` throws. I will keep an existing request and fall back to the context item only when it is null. Both property checks will also test for null, so `ipAddress` stays empty instead of failing. If `HttpContext.Current` itself is null, the access still throws. That lands in the surrounding try, whose catch I still need to look at.

Tests should cover several cases. A basket with two lines sharing a SKU followed by a third line should produce three pickups, and the third item's distance should come from its own pickup row. Running `UpdateDriverRecord`'s XML building under a culture such as de-DE should produce dot-separated decimals. A forced database failure should produce a logged exception and a false return. The IP helper should be exercised both with a supplied request and with no request available.